The device command menu offers only Calibrate and Report. Operators also need to test devices, including several devices of one type together, run the bridge adapter's calibration, and change the sensor's Modbus address. Without these they cannot check or set up hardware from the application.

Today the project base class has a `CommandMenu` with only "Calibrate" and "Report". It exposes one device's image through `DeviceImage(byte id)`, and the command handler is given a single `e.SelectedDevice`. Each menu string is matched by a case in the form's command switch, so the three new entries "Test", "Bridge adapter calibration" and "Update register" each need their own case there. Testing several devices of one type at once cannot be done with a single selected id. So I am adding an abstract `SelectedDevices()` that returns a byte array.

The single-device project returns just its `DeviceID`. The bus project reads the list view's selected items, and that list view has to allow multi-select. The test command must handle an empty selection by doing nothing. A selection that mixes object types gets an error instead of a test run. I also need to decide where "Test" sits in the menu. I put it first. A test should pin down that the bus project returns exactly the picked ids, and that a one-device project always returns its own id.